When the day rolls over, every per-type progress count is wiped, not just the ones daily quests use. Achievements read those same counts, so a player's long-running achievement progress drops back to zero each new day. Only the counts behind daily quests should reset at the day change, along with the daily quests, activity and shop limits. Achievement-only counts should carry over. It also needs to be confirmed that switching language relabels the language list, the settings window and the hub's settings button right away, in both directions.

Today `CheckDay` in `PlayerDataManager` compares `DailyTime` with today's date. On a new day it replaces `DailyTypeData` with a fresh instance, then resets `DailyQuestData` and `ShopData` and saves. Its own comment admits that achievements read this same count store, which in effect makes them count per day. That is the bug: cumulative achievement counts can never build up past one day.

I don't want to move achievement counts into a separate store. That would touch every place that increments or reads counts and would need a migration for existing saves. I'd rather narrow the reset. I'll take the daily task table from `TaskDailyManager` and use `RemoveAll` to drop only the entries whose `Type` matches some daily task's `Type`. Every other entry survives the rollover. I'll also update the comment so it no longer says achievements count per day. One edge case still needs a look: a type shared by a daily quest and an achievement. It will still reset, so the achievement using it would keep losing progress daily.

The existing rollover test asserted that `DailyTypeData.List` ends up empty, which now describes the bug. I'll seed a second count as well, type 11 with 323; type 1 is probably a daily type and 11 probably not. After the rollover, type 1 must be gone while type 11 still holds 323, and activity, achievement list and `DailyTime` behave as before. Separately, I'll extend the language test. Switching to English then back to Simplified Chinese should update the toggle label, the setup window's language button and the hub's settings button label immediately, with no restart.